The client-dispatch code that turns instrument readings and state updates into client messages is hard to read and review. Many locals have placeholder names such as num, flag, num1–num4, array2, array4, fst, snd, option1–option3, flag2, flag4 and flag5. Because of this, a reviewer cannot easily check that the values passed to long positional constructors like the DLS reading, turbidity calibration and instrument state line up with the right fields. I want these locals to have meaningful names so the code explains itself. Behaviour and the messages sent to clients must stay exactly the same.

The dispatcher translates readings and state into client messages, and several of its methods use locals with no meaning in their names. translateDlsReading keeps the slice time in num and the integration-done check in flag. The turbidity calibration translation uses num1 to num4 for offset, slope, laser power and filter threshold, and array2 and array4 for the converted voltage and turbidity arrays. The throttling Invoke unpacks its tuple into fst and snd. The state-update Invoke uses option1 to option3 for the door, motor door and cuvette options. It also uses flag2, flag4 and flag5 for door-open, temperature-locked and the DLS-angle presence bit. Many of these are finally passed by position into a constructor with many arguments, and that is where the danger is: nothing at the call site shows which value fills which slot.

The fix is purely a renaming. I take each name from where the value comes from or from the field it feeds. That gives sliceTime and acqDone for the DLS reading, and offset, slope, laserPower and filterThreshold for the calibration scalars. The converted arrays become convertedVoltage and convertedTurbidity. In the throttling dispatcher, fst and snd become reading and actor. The door, motor door and cuvette options become doorState, motorDoorState and cuvetteState. The flags become doorOpen, temperatureLocked and hasSwitchableDlsAngle. That last name is my reading of what the presence of a DLS angle state means. The comment above it only says that presence is sent separately, so the name should probably be checked against the matching InstrumentState field. In the small generic dispatch wrapper, the fst local adds nothing, so I pass tupledArg.Item1 directly.

I thought about going further, for example splitting the huge InstrumentState construction into named arguments or helper methods. That would change the shape of the code and make the review harder to trust. Renaming alone keeps every expression, every evaluation order and every argument position the same, so it is easy to confirm that nothing changed in meaning. I am also leaving names like doorState2, cuvetteId2, dlsAngle3, turbidity1 and temperatureState1 as they are for now. Renaming those would clash with, or need to be checked against, the new names in the same scope, and they are already readable enough.

There is one scope detail to watch. In the state-update Invoke I now use doorState for the option, while the translated motor door value is still called doorState2, so the two names do not collide. Inside the switch in the throttling dispatcher, each case has its own block, so the existing reuse of nonData and data in different cases stays legal. The new local reading does not shadow anything: those blocks use nonData and data, not reading. I also need to make sure I replace every use, including the two scheduler Now calls that go through the actor's System.

No other file has to change. All of these are locals inside internal methods and overridden Invoke bodies, so no signature or public member changes. The Shared constructors get the same values in the same order as before.

Tests should pin down that the output is the same. Take a DLS reading with an IntegrationDone ACF and check that the translated reading has the done flag set and the converted time. Build a turbidity calibration and check that each scalar and each array lands in the field with the matching name, including the ArgumentNullException when an array is null. Build a state update with an open door, a locked temperature and a DLS angle state present, and check that the instrument state's door-open, temperature-locked and angle-presence fields come out exactly as before.